In the result pane's syntax-highlighting setup, the local holding the Scintilla configuration language is named `language2`. That name reads as a throwaway duplicate of `language` and hides that it holds a configuration language rather than an extension. It should be renamed so the code explains itself. Behaviour must stay exactly the same.

Both branches that pick the editor language work the same way. One uses `_strForcedExt` when it is set. The other takes the lowercased text after the last dot in `_strFilename`. Each then passes the result to `properties.GetLanguageFromExtension` and stores the answer in a local called `language2`. Only when that answer is non-null does it go into `scintillaEditor.ConfigurationLanguage`. The trouble is that `language` actually holds a file extension, while `language2` holds a Scintilla configuration name. The names suggest the reverse, or at least that the two are the same kind of value.

I'll rename `language2` to `configLanguage` in both branches, since it is what gets assigned to `ConfigurationLanguage`. Renaming `language` to something like `extension` would fit even better. But `language` may be used after these branches, so I'll leave it alone and keep this change small. The null check stays as it is, so an unknown extension still leaves the editor's language unchanged. This is a pure rename, so no new test is needed. Existing behaviour for forced extensions, dotted filenames and unknown extensions should stay the same.